The admin "forgot password" request currently emails the user their existing password, recovered from storage. Instead, a fresh random password should be issued, emailed, and saved in place of the old one, so the old password is never sent out again.

Right now, when the admin forgot-password handler finds a matching user, it takes user.password and runs Extension.Decrypt on it. It then puts that plain value into the email body and sends it through Helper.SendEmail. Nothing is written back, so the stored password stays the same and simply gets mailed out. I'll build the password with a new Helper.NewPassword, which gives 12 hex digits from the system random source. The email stays as it is. Only after SendEmail returns do I set user.password = Extension.Encrypt(pass, true) and save it with bll.InsertOrUpdate.

Saving after the send is deliberate. If SendEmail throws, which it probably does on failure, the stored password is left as it was, and the user isn't locked out by a password they never got. The same pattern has to go into the other two forgot-password flows, the core source and the member handler. The admin user listings should also stop returning decrypted passwords. Once they do, the edit form sends back an empty password, and the save path must keep the stored one in that case. A test should check that after a reset the stored value decrypts to exactly the emailed password and no longer matches the old one.